The job-start and value-recording handlers still use the old names for job field kinds and job step kinds. Those enums have been renamed, and other files that use them, such as the job runner and recorder, are being updated too. These handlers need to use the current names so the project builds and validation keeps matching field and step kinds correctly.

In StartJobHandler, a field of kind JobFieldKind.Selection gets the "is not a choice of" message, and Fit matches it case-insensitively against its trimmed Choices. That kind is now called JobFieldKind.Choice. I am renaming the references in both places and leaving the logic alone. Blank values still skip to MissingRequired, and a choice field with an empty Choices list still falls through the Selection/Choice arm of Fit. Other kinds still get the type-error message built from Kind.ToString() in lowercase. That text now comes from the new names, so any test that asserts on the message wording probably needs a look.

RecordJobValuesHandler's step check accepts Write, Measure and Calculation. In the renamed enum these map to JobNodeKind.Position, so I am writing Position in all three slots. That repeats one member, and the effect is that only Position steps count as measuring steps. JobRecorder, which is changing alongside this, accepts Series as well. I still need to check whether Series should also pass here, and to reword the comment that still names Write, Measure and Calculation. A test should pin three things. A Position step passes with Prerequisite.Met("step"). A missing step or one of another kind gets the unmet "no measuring step" message. A choice value is matched case-insensitively.